In the CangooBellyTest, the component check inside the long RunUntil predicate spells out the type as EduUtils.Events.MouseEventSystem, while the file's other types are referenced through usings. This makes an already dense condition harder to read. It should read consistently with the rest of the test, with no change in behaviour.

The test waits, with a 60f timeout, for two "aiurel" objects. One must pass Risen. The other must be a different object at ObjectSequence index 0, carry a mouse event component, not be risen, and sit at a different x position. That mouse event check names the type by its fully qualified path. The file already imports EduUtils.Visual and other namespaces, so this one inline namespace stands out. It also stretches a predicate that is already hard to scan across its line breaks.

I'll import EduUtils.Events at the top and use the short name MouseEventSystem in the predicate. The other option is a local alias, but a plain using matches how the file already pulls in EduUtils.Visual. The generic type argument resolves to the same type either way. I should still check that no other imported namespace declares a MouseEventSystem, which would make the short name ambiguous. Behaviour does not change, so no new test is needed. The existing test passing as before is enough.